When a player finishes a tutorial term, it is only marked complete on the device for the current session. After logging in again, practice shows the tutorial overlay (TEXT_TUTORIAL_301) again instead of the normal controls. Finished tutorials should stay finished across logins, so returning players are not put through them again.

When the last step of a term ends, SATutorialManager calls AddComplete(m_nTermID), clears isPlay, and resets the term and step IDs. That is all it does. Nothing reaches the server, so once the engine resets and the player logs in again, the completed set comes back without this term and practice starts the tutorial over. Saving to local prefs would cover the same install, but the server already supplies player state at login, so I'll send a completion request there. The manager will call SAWeb.Request with a new request carrying the term ID, using the shared OnWebResponseCB. I still need to check that the login response fills the completed set from what the server stores, and that the server handles the request.

The existing test already plays term 3 to the end and checks IsComplete(3). I'll extend it, and rename it to match: reset the Engine, clear SALoading.init, log in again, enter practice, and wait for [SAUIPlayInput]. Then assert that the TEXT_TUTORIAL_301 overlay text does not appear on screen. That confirms the completion came back from the server and was not just kept in memory.